The network tests check that the audio side logs link attachment and sink completion. They do not check that it notices nodes being created or removed. I want the tests to require both, so a regression in node lifecycle audio fails a test.

The link test builds a small network, checks the node values and the edge count, and then asserts only that `Logged("[audio] Attach link")` holds. The sink test waits until the sink is gone and the score reads "2", then asserts only `Logged("[audio] Sink complete")`. Neither checks the node lifecycle. Creating a node or removing one could stop reaching the audio layer and these tests would still pass. So I extend the existing assertions instead of writing new tests. Node creation belongs in the link scenario, because nodes are made there. Node removal belongs in the sink scenario, because the sink disappears there.

I join the conditions with && inside the existing `Assert.True`. That keeps one assert per scenario. The cost is that a failure does not say which message was missing. The new messages are "[audio] New node" and "[audio] Node removal", so the audio code probably needs to emit exactly these strings. That still needs a look. With the `GameTest` refactor, `Host` is now the last launch. `Logged` probably reads that host's log, which works here because these tests launch only once.